Several methods in the monitor-group code use local variable names that say nothing about what they hold: a debug loop counter called `ff`, a list of version records called `Laaaa`, a copied list called `al`, a cast object called `VersionInfox`, and a duplicate-detection loop whose variables are named `firstArray` and `newFlusList`. Reading and reviewing this code is harder than it needs to be. Please rename these locals to names that describe their purpose. This is a readability cleanup only. Behaviour, public signatures and log output must stay exactly the same.

Right now these methods work, but their local names get in the way of reading them. The debug loop that prints each FolderUnit's externalLocation with a running number uses `ff`. In the startup check that fixes folders wrongly seen as new, `DetectIsBetArr(null)` returns a FolderUnit, and the result is stored in `firstArray`. The list copy it walks is `newFlusList`. After that, any matching entry in SP.MonitorLocations gets a Remove ChangeInstruction and is removed from the copy by id, and then detection runs again. In the change-application path, `al` keeps a copy of clDRACC.addChanges from before performChanges runs. SendNewDiscription casts its argument into `VersionInfox`, and SendNewInformation stores the result of GetFullMonitorGroupVer in `Laaaa`.

Nothing is broken here. The cost is that a reader has to work out each variable's meaning from context. `firstArray` is the worst of them. It holds a single FolderUnit, not an array, and from the surrounding comment it seems to mean an entry that is probably a duplicate or stale one. I'm inferring that from the comment, not from reading DetectIsBetArr itself. I'll call it `duplicate` and the copy `listCopy`. The other renames are `count` for `ff`, `addChanges` for `al`, `versionInfo` for `VersionInfox`, and `versions` for `Laaaa`.

I thought about also renaming the nearby members: `DetectIsBetArr`, `bakUpcomparision`, the parameter names `VersionInfoO` and `NewUserVersMoO`, and the misspelled `SendNewDiscription` / `NewDiscription`. I'm not doing that. Those names are fields, method names, or calls across SP.callBa, so renaming them would reach into other files and possibly into a remote interface. Keeping this to method-local names means the edit can't change any contract. One thing to check: `addChanges` is the same name as the field on clDRACC. The two are still told apart because the field is always accessed through `clDRACC.`. I still need to confirm there's no unqualified member called `addChanges` in this class that the new local would hide in a way that confuses readers.

For edge cases, every use of each renamed variable has to be updated together. In the duplicate loop that means the null checks, the Contains check, the ChangeInstruction constructor, RemoveByIdOn, and the re-detection on the copy. In the monitoring check, the foreach has to iterate the renamed list. The debug string has to keep the same format, the counter followed by a space and the location, so that log output stays identical. None of the renamed names may clash with other locals or fields already used in those methods.

Since this is behaviour-neutral, the test is that the project still compiles and the existing tests pass without changes. If there is coverage for the startup duplicate-removal path, it should still produce the same Remove instructions for monitored locations and leave the original CurFolderUnitList alone. The change-application path should still decide to monitor based on the add changes captured before performChanges runs.